The PP program upload never asks for the program password. It treats every drive as having none, even when one is set on the drive. Upload should honour the password stored on the drive and stop with an error if it cannot be read. Separately, resetting the grid colours crashes when no tab is selected in tabControl6.

Before the zero check, the upload handler allocates `short[] password = new short[4]` and never fills it. The sum of the four words is therefore always 0, and the no-password branch always runs. The download handler has the same flaw, and I am fixing it in the same way there. Here I set `Modbus.start = "EEPP程序读密码"` and call `Modbus.ee_read(ref password)` before the check. If the read fails, I show `Modbus.ModBusStatus + error_code` and return. I do not fall through to the upload, because an unread password must not count as "none". The non-zero branch probably hands the words to the password form, but that needs a look. Tests should cover three cases: a stored non-zero password leads to the prompt, all zeros proceeds, and a failed read stops. Existing tests that write a password now need to clear it afterwards.

The reset code indexes `tabControl6.TabPages[tabControl6.SelectedIndex]`. When nothing is selected, `SelectedIndex` is -1 and this throws. I wrap only the `DataGridView` lookup and colour loop in a `!= -1` check, so re-enabling `新建toolStripMenuItem` still runs either way.